On the receive-check setup screen (the one backed by MIG_INS01_GetData), after pressing New and typing entries, choosing a sales point wipes them out: the screen loads whatever is stored for that key, or nothing, over the new record. A new record should keep what the user entered. Saving under a sales point that already has setup should be refused, and the existing record must stay untouched.

When the sales point changes, the view model reloads CurrentHeader from MIG_INS01_GetData(...).FirstOrDefault(). It swaps in a blank record only in Default state, so in New state the user's entries are replaced by the stored row for that key or by null. I plan to skip that load while State is New and leave everything else alone. I am not trying to merge the stored row into the new one. In New state the duplicate check on save already stops the user from overwriting an existing key, so there is nothing to load.

The test should go through the whole path. Start from an existing record at SP1 and select stock point SP2. Press New, set EXP_WMS to "Y" and SALESPOINTCD to "SP1". RECEIVECHECK should stay null and EXP_WMS should stay "Y", which shows nothing was loaded. Saving should ask nothing and show "Data already exist!". Switching to SP2 and saving should then succeed. The stored SP2 row should carry POQTY "Y", POVAL "N", EXP_WMS "Y" and CHKEXPIREDT_WMS "N"; the first two are probably defaults from New. Last, the original record's RECEIVECHECK should still be "Y".